The in-game HUD has star bars, but the stars controller always wires its sliders to the win screen's star values and animations. The HUD's bars should follow the gameboard UI's star progress during play, while the win screen keeps working as it does today.

Today WinViewStarsController.Start always builds a new three-slot Animation array and stores it in ViewModel.UI.WinView.StarAnimations. It then walks the NguiSliderBinding children in order, putting each slider's Animation into the next slot and pointing the slider's Path at "WinView.Star{n}Value". So if I drop the same component onto the HUD's star bars, they bind to the win view. They would also overwrite the win view's animation array. That array gets replaced on every Start, so whichever bars start last win.

I'll add a public isGameboardUI flag that is set on the HUD's prefab. With the flag set, the array goes into GameboardUIView.StarAnimations and the path prefix becomes "GameboardUIView" instead of "WinView". I'll fill a local array and assign it once, so I'm not indexing through the view model twice. The default stays false, so existing win-screen instances are unchanged.

A subclass or a second component would duplicate the whole loop. A plain bool keeps one script for both screens.

The loop still assumes three sliders at most. GameboardUIView probably still needs StarAnimations and Star1Value through Star3Value properties, and those need a check. A test should confirm that each instance binds its own view and that neither overwrites the other's array.